Several UI test classes each create their own blank test image by hand, saving a Bitmap as PNG. Several also carry private copies of the same menu-item lookup and button-click helpers. The tests should share one image-creation routine and one copy of these helpers, so the duplication stops and the fixture image is the same everywhere.

In this test, a loop over "a.png" and "b.jpg" creates a new 40×30 Bitmap for each name and saves it with ImageFormat.Png. That is the only reason the file imports System.Drawing.Imaging. The Bitmap is never filled, so its pixel content depends on the default rather than on something the test chose. The same pattern appears in other test classes, along with copies of Item, Click and ClickOn helpers. I want one UiTestHelper.SavePlainImage(path, width, height, color) that returns the path. Here it is called with 40, 30 and Color.White, and the Imaging import goes away.

The returned path lets other call sites become one-liners. Here the return value is simply ignored. Saving "b.jpg" still happens through the helper by name, so I should check whether SavePlainImage picks the format from the extension. If it does, this job test's input changes slightly, and the job should still process both files the same way. The test's assertions on the output folder should still pass unchanged.